The full-screen passes in WowFactory (AORenderer, BilateralBlur2 and ResultBlitter) each build their own copy of the same unit quad, (0,0) to (1,1) in two triangles, and repeat the same attribute-and-draw calls. This duplication is easy to let drift and wastes GPU buffers. These passes should share one definition of how the quad is drawn, with the visible output unchanged.

Right now AORenderer creates a VertexBuffer of four Float2 corners and an IndexBuffer of six ushort indices in its constructor. At the end of drawing it binds locations[0] as a Float2 attribute with stride 8 and offset 0, then draws 6 UShort indices. BilateralBlur2 and ResultBlitter have identical code, and ResultBlitter uses it for both its ramp and plain programs. The only thing that varies is the DrawCall, so I want a small internal ScreenQuad class that owns the two buffers and takes a DrawCall. It can read the first attribute location from draw.Program.AttributeAndUniformLocations[0] itself, so callers no longer pass locations in.

This relies on every program putting the quad position in slot 0, which is what the current code already assumes. I'll state that in the class doc. Each pass keeps its own readonly ScreenQuad instance, so there is still one pair of buffers per pass rather than a single shared pair. Only ScreenQuad needs Uno.Compiler.Internal for ToBuffer, so the three pass files can drop that using. A test should check that each pass still covers the same screen region and produces the same result as before.